When a saved game is continued offline, the player spawns with the saved money and outfit but not the saved player name. The spawned player should carry the saved name from the first spawn, as it already does for money and outfit, instead of a new game's name.

In OfflineStarten, when a save file exists, I wait until DataToSave's DataDictionary has entries and then switch Photon to offline mode, which connects at once and spawns the player. Money and outfit are read straight from DataToSave at spawn. The name, though, probably comes through Pause, and Pause has not read the save at that point. So the first spawn gets a new game's name. My fix is to call Laden on the Pause component of the "PauseHUD" object right after the wait and before offline mode starts. That way Pause holds the saved data before the spawn. Reading the name directly at spawn would also work, but it would duplicate what Pause's loading already does.

The call sits inside the existing saved-game branch only, so a new game behaves as before. I still need to check that Laden is harmless to run this early and that PauseHUD exists at that moment. The LobbyTests round trip should set Spielername to "Mara", respawn, and assert that the name comes back together with Kontostand and Kleidung.